Several enum members that the test execution files depend on have been renamed in the shared framework. Examples are ComplianceSubtestEnum's "no subtest" value, which is now NONE, and DebugModeType's debug level, which is now DEBUG. This MPP in-power FO heating test file still uses the old member names, so it no longer builds against the framework. It should compile again and keep its behaviour exactly as it is now: it still queues captured messages for validation with no compliance subtest, and it still logs exceptions at debug level.

This file has three references to enum members whose names have changed. One is in the capture step: after waitforvalidMsgs_INPOWER_FO_HEATING runs, the file builds a QIvalidationhelper with ComplianceSubtestEnum.None. The other two are in the catch blocks, which call WriteToDebugLogger with DebugModeType.Debug and append the method name and the exception message. Those members now appear to be NONE and DEBUG. The sibling in-power FO heating file and the MPP v2.3.1 files are being moved to the same names, so the cause is a framework-wide rename and not anything local to this file. I could add an alias or keep the old members in the framework, but the rest of the codebase already moves to the new names. Keeping the old names would leave two spellings of the same value, so I just update the three references.

The meaning must stay the same. NONE should be the same "no subtest" value, and DEBUG should be the same log level, so validation and logging behave as before. Nothing else in the logic changes: the wait parameters (10, 2400), the RFO movement, the coil type and the firmware update count all stay as they are. Other renames seen elsewhere, such as the TestCoilType attribute, MsgType.EPT and the Phase_Type members, probably need a check in this file too, although none appear in these hunks. The main check is that the project compiles. A regression test could confirm that the helper still carries the no-subtest value and that a thrown exception is still logged at debug level.